The tablet's layer menu never shows layer names on the tiles. The layer count per tile is never set, so it stays at zero, and the loops that should fill each tile's layers do no work. Each tile should show one layer per regular of the mixer-view layer regularity, with its name taken from the layer metadata.

`NumLayers` is a readonly int that nothing ever assigns, so it is zero. The per-layer loop in the tile refresh, `for (int j = 0; j < NumLayers; ++j)`, therefore never runs. `SetLayerName` is never called, and the tiles show no layers. Hard-coding a count the way `NumBanks = 5` does would be easy. But the number of layers is really a property of the regularity, so I initialise `NumLayers` from `AssignerRegularityHelper.NumRegulars(AssignerRegularity.REGULAR_REGULARITY_MIXER_VIEW)`. That keeps it in step if the count of regulars changes. The metadata lookup matches `LayerRegular` against `j + 1`, which fits regulars being one-based.

Once the loop actually runs, a new path opens up. `m_layerMetadata` can probably still be null before any metadata has arrived, and the `FirstOrDefault` call would then throw. So the guard has to cover a null `m_layerMetadata` as well as a null `tileItem`, and yield null metadata in either case. A test should check that a tile gets exactly that many layer names, and that refreshing before any metadata arrives does not throw.